In Oracle contains searches, a keyword with a literal '%' comes out with its escape backslash escaped a second time, so the search no longer matches that '%' as a plain character. "a%b*" should become "a\%b%": the '%' kept as a literal and the '*' acting as the wildcard.

The contains filter's keyword handling currently works in this order. It turns '%' into "\%", then turns '*' into '%', and only after that loops over SPECIAL_CHARS to prefix each one with a backslash. The backslash is probably one of those special chars, and that would explain the fault. The backslash just added in front of '%' gets escaped again, so the keyword no longer reads as an escaped percent. I could try to skip backslashes that sit before '%', but that is fiddly. It is simpler to run the SPECIAL_CHARS loop first, while the text still holds only what the user typed, and then do the '%' and '*' replacements. The SPECIAL_KEYWORDS bracing stays after all of these steps.

This order only holds up if neither '%' nor '*' is in SPECIAL_CHARS, so I still need to check that list. I will add a test that resolves the filter for PROV_NAME_MANAGED_ORACLE, adds "a%b*", and asserts that the single filtered keyword is exactly "a\%b%". That pins both the one escape on '%' and the '*'-to-wildcard step.